Two problems in the bound edit controls. First, EndDataUpdate always writes back whatever value was held from before, even when nothing was written during the update. That can overwrite the current value with a stale one or null. Second, setting the AX component to null throws instead of unbinding the control. Ending an update with no writes should leave the value untouched, and clearing the component should simply detach the binder.

Today seteditvalue stores the value in ValueToBeSetAfterUpdated while isupdating is set. EndDataUpdate clears the flag and then always assigns that field to EditValue. If nothing was written during the update, the field still holds whatever came before, possibly from an earlier cycle or null, and it gets applied anyway. I could null out the field after applying it, but null is itself a legitimate value to defer. So I'll track "a value is pending" with a separate boolean that seteditvalue sets, and that EndDataUpdate checks and clears before assigning. The flag is cleared before the assignment so the setter applies the value rather than holding it again.

The component setter builds an AXBaseEditBinder from value unconditionally. That dereferences null and throws. When value is null I'll set Binder to null and return before any load handling. The same guard belongs in the sibling controls' setters, including AXSpinEdit and AXTimeEdit, so they stay consistent. Tests should cover three cases: begin/end with no writes leaves EditValue unchanged, a write of null during an update is still applied, and assigning a null component clears Binder without throwing.